The main form's public fields for the local cache and roaming agent folders are misspelled ("Directiry"), unlike the neighbouring CommonDirectory_Desktop. The static field that stores DllRegisterServer's return value is called LoopCounter, which misleads readers about what it holds. These fields are referenced across the project and its tests, so the names should be corrected everywhere. Folder paths and OCX registration behaviour must stay exactly as they are.

Right now MainForm declares CommonDirectiry_Cache and CommonDirectiry_Agent next to a correctly spelled CommonDirectory_Desktop. The constructor sets them to "\CapCaption" under LocalApplicationData and ApplicationData, and derives CommonFile_Config_Path from the cache folder. The static LoopCounter is not a counter at all. RegisterOCX assigns the DllRegisterServer result to it and treats a negative value as failure. I only want the names to read correctly. The values, the order of assignment (the config path still comes after the cache folder) and the `>= 0` check all stay the same. I'm going with plain renames: CommonDirectory_Cache, CommonDirectory_Agent and RegisterServerResult. I'm not adding obsolete aliases with the old names, because keeping the typo alive defeats the point.

These fields are public, so every reference has to change with them. That means the Warmup helper that creates both folders, the transcoding code that builds WaitTranscoding and CommonFile_Last_Path, the code that builds CommonFile_Agent_Path, the Play path that copies text into the agent folder, RegisterOCX, and the startup test. A project-wide search for "Directiry" and "LoopCounter" should catch any reference I might miss. While I'm in those files, I'll also give vague locals like fileView, nn, Rur, Tar and codesR names that say what they hold. The existing test already pins the important part: after RunStartupTask, both directories exist when read through the renamed fields. It only needs its field names updated, and a clean build confirms that nothing else still uses the old names.